When the converter cannot reach the company site, the Updates dialog shows a broken sentence, "The latest available build date is ." with nothing before the full stop. It should say the date is "<not available>", the same wording used elsewhere when a value cannot be obtained. The new-build toolbar button must still stay hidden in that case. Users need a clear message, not a blank, so they know the check failed.

Today frmUpdateAndUpgrade builds lblLatestBuildDate straight from CompanyLinks.LatestBuildDate. That property returns an empty string when the site cannot be read, and the existing test pins exactly that by pointing CONVERTER_SITE_URL at 127.0.0.1:9. So the label ends up with nothing between "is" and the period. frmMain.SetNewBuildButtonVisibility also reads CompanyLinks.LatestBuildDate. It already treats both an empty value and "<not available>" as "no build known".

I could make CompanyLinks return "<not available>" itself. But CompanyLinks is the page-scraping layer, and its empty result is a clear "nothing found" signal that its tests rely on. Instead I'll add a LatestBuildDate property on App that maps empty to the notAvailable value App probably already uses for other fields, with BuildDate likely being one. Both forms will read from it. The visibility check keeps its two-way condition, so the button stays hidden whichever form the value takes. The scraper can keep its own contract.

The current test mixes scraping checks with the offline case. I'll split it. The parsing assertions on FindBuildInfoStart stay in one test. A new test, tagged E8/E9, will open the main window with the unreachable site and assert that tbNewBuild is not visible. It will then open Updates through mnuUpdates, read lblLatestBuildDate, and check the full text "The latest available build date is <not available>.". The environment variable must be restored in finally, and the assertion on the captured text should run after the window is disposed.